The comparison-operator and string-search enums are referred to by a mix of spellings across the code base. For example, "greater or equal" appears as GreaterOrEqual, GrEq and GreaterThanOrEqual, and the "no search type" value appears as Undefined or None. We want one consistent, descriptive set of names used everywhere, so filter code reads uniformly and stays easy to maintain.

This tabular view model leans on the short operator names. When reading a CombinationFilterItem back, it treats FilterItem1.Operator equal to GreaterOrEqual as Between and anything else as BetweenEqual. When building one, it gives item1 GreaterOrEqual or Greater and item2 Less or LessOrEqual, depending on whether op is Between. The string branch of GetFilterItem seeds a StringFilterItem with SearchStringTypes.Undefined. Other parts of the project use different aliases for the same members (Neq, GrEq, LeEq, Unknown, SearchStringTypes.None, DoesNotContain). The fix is to settle on one spelling per meaning: EqualTo, NotEqualTo, GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo and None for ComparisonOperators, and Unknown and NotContains for SearchStringTypes. Every reference then moves to that spelling. Once the duplicate spellings go away, old references probably stop compiling, so the Excel control, the Salesforce and Qlik adapters and the MVC model all need the same update.

I am renaming only. The Between/BetweenEqual inference and the operator pairs it builds must map to exactly the same semantics as before, so I swap names one-for-one and change no logic. A test should check three things. A Between and a BetweenEqual combination built here still read back as the same operator. The item operators for each case match the previous meanings. A new string filter item starts with the Unknown search type.